The cutoff that decides which payslip cost types count as gross pay is the bare number 99, repeated across the payroll code: gross and base pay, worked hours, cost-centre codes, report breakdowns and display conversion. Define it once and have everything use it, so it cannot drift.

Today every gross check is a literal comparison against 99. In this interface, GrossPay keeps costs with CostTypeId up to 99 plus the range from PayslipItemTypes.AllowanceFirst to 156. The pay figure that leaves out allowances and salary sacrifice keeps only types up to 99. The same literal appears in worked-hours summing, the business report breakdowns, the cost allocation filter, the non-gross expense filter (above 99 and up to 999), cost-centre code lookups and ToBasicCost. The enum already names the allowance start, so the gross ceiling should be an enum member too. I'll use a MaxGross entry in PayslipItemTypes, which probably needs adding with the value 99 so behaviour stays the same.

I'm keeping every comparison exactly as it is. The "<=" checks and the three ">" checks stay as written, with only the number swapped for (int)PayslipItemTypes.MaxGross. That keeps type 99 inside gross and type 100 outside. The allocation code still uses the literals 141 and 156 and the superable cutoff of 91. Those are separate boundaries and are out of scope here. A test should pin type 99 as gross and 100 as non-gross in GrossPay, the base-pay figure, GetWorkedHours and GetNonGrossCosts.